The payroll logic can look up a person's insurance code history, but it cannot say whether the code changed within the year being processed, or from which date the current code applies. Payroll and insurance reporting need both: whether a change happened this year and the effective date. For accident insurance, only a real change of the code should count. For the other insurance types, a newer entry starting this year counts as a change. Insurance types with no defined rule should fail loudly, not be reported as unchanged.

The class already keeps a `_lohncode` and a processing date `_date`. It can fetch the code history through `GetResults()`, newest entry first, and it has `HasUvgCodeChange`, which compares two codes ordinally after the query trims trailing spaces. Nothing combines these into an answer to "did the code change this year, and since when?" I'll add a public entry point that returns a pair: a flag and a date. It dispatches on `_lohncode`. UvgPlicht and BuvPlicht go to a UVG-specific rule. ZKTGPlicht, KtgPlicht, EoPlicht and NbuvPlicht go to a simpler, date-only rule. Anything else throws `ArgumentOutOfRangeException`, so an unsupported type can't silently pass as "no change".

Both rules treat an empty history as no change dated `_date`. A single entry is also no change, but I return that entry's start date, since that is when the code applies. With two or more entries, the simpler rule reports a change whenever the newest entry starts in `_date.Year`, without comparing codes. The UVG rule first requires the newest entry to be in the processed year. It then also requires `HasUvgCodeChange` between the two newest codes, so padding-only or identical rewrites are not reported. In every non-change case with multiple entries I fall back to `_date`.

I'm keeping the two rules separate rather than giving everything the code comparison. The date-only behaviour for the non-UVG types is a deliberate difference, and the comments should say so. The callers that consume this probably need wiring elsewhere. Tests should pin down each history size (zero, one, two or more), the year boundary, the UVG identical-code case, and the exception for an unmapped type.